The menu page code, like other UI code in the project, sets properties such as hiddenRecursive on NUI controls through explicit casts to NuiBaseControl, even when the field's own type already exposes that member. The casts add noise and make simple show/hide code harder to read. The control properties should be set directly, with no change in behaviour.

NewMenuPage's Enable sets m_Root's hiddenRecursive to false through an explicit cast to NuiBaseControl, and Disable sets it to true the same way. I'll check that m_Root's declared type already exposes hiddenRecursive, and that NuiBaseControl is probably a base class of it. If so, the cast only widens the reference and does nothing. Calling the property directly should then resolve to the same member. The one risk is that a derived control type hides hiddenRecursive with its own member. In that case, dropping the cast would call a different implementation, so I'll check the control hierarchy before relying on it.

The same pattern appears across other UI classes, including the scoreboard, the garage page and the end-of-stunt popup. Those cover hidden, scale, localPosition and disabledRecursive, so I'll clean them up together to keep things consistent. No logic changes. The broadcast-listener attach and detach in Enable and Disable stay as they are. A test should show that Enable and Disable still toggle the root's recursive hidden state exactly as before.